The Ice Age skill's cold wind tick deals the wrong amount of damage. Each tick takes SkillHurtPercent percent of the struck enemy's own current health, so it hits healthy, high-HP enemies hardest and barely touches weakened ones. That amount also ignores how strong the caster is. The skill is meant to scale with the caster, like other magic damage, so each tick should deal SkillHurtPercent percent of the caster's magic attack to every enemy it hits. A test that runs a real fight should lock this in so the formula cannot quietly drift back.

Right now the cold wind loop in the Ice Age skill goes over every unit in range. It works out nHurt as MathUtility.RoundToInt(Config.SkillHurtPercent * 0.01f * target.Attr.HP) and passes that to DamageManager.DoHurt as pure skill damage, using the configured HurtType. It then plays the hit effect and goes on to the freeze handling. The cause is only the third factor in that formula: it reads the target's HP when it should read the owner's MagicAttack. The fix is to swap target.Attr.HP for m_Owner.Attr.MagicAttack and leave the percent, the rounding, the DoHurt call and the effect call as they are.

I could also have taken the damage from the general skill damage path, the way other skills probably turn a hurt percent into damage. But that path may add mitigation or other modifiers, and this tick is deliberately EDamageBehaviour.PureDamage. The smallest correct fix keeps that behaviour and changes only the base value, so the tick stays a flat, predictable fraction of the caster's stat. After the change every target in a tick takes the same damage, because the amount no longer depends on the target. That is what we want.

Edge cases: with a caster whose MagicAttack is zero, or a small percent, the rounded value can be 0, and DoHurt then probably does nothing. Two targets can each die from the same tick now, which the old formula made hard to hit on purpose. I'll also check that nothing else reads target HP expecting the old percent-of-health semantics. The skill tables and their descriptions may still describe it as percent of health and need a look.

For the test I want a real server-mode fight rather than mocks. I need a helper that loads the battle tables, starts GameManager in server mode and puts the world on the idle gameplay. It should create a Blue host team at the origin and a Red enemy team a few units ahead, then always tear down and reload the tables. A KeyFrame helper steps the FrameTimerManager, DamageManager and ActorManager in that order, so timers fire, queued hits land and actors update. An Equip helper writes the skill type's assembly-qualified name into a SkillData row, loads it as a special skill, fetches it and activates it. That lets me give SkillIceAge a 10 percent magic hurt and an area, with both enemies standing in it.

The test has to pin down the exact total HP lost across the two Red heroes after one cast and one key frame. That total should equal MathUtility.RoundToInt(caster.Attr.MagicAttack * 0.1f). For this to hold, the tick must land within that single frame and damage only one of the two enemies; otherwise the total would be twice the value. This comparison would fail under the old formula, because percent of health does not give that number in general. I need the System.Collections.Generic and TrueSync usings for the lists and TSVector3.